The test harness picks a free loopback port and passes it to the release server. Today it recovers that port by parsing its own URL string back through a Uri, which is roundabout and hard to follow. I want the port captured once as a number and used for both the URL and the server argument.

Right now the harness starts a TcpListener named port on IPAddress.Loopback with port 0, formats Url straight from the listener's LocalEndpoint, and stops it. It then launches ReleaseServer.exe under mono with new Uri(Url).Port, so the number the server gets is rebuilt from the URL rather than taken directly. The behaviour is fine, but calling a listener "port" while the real port lives only inside a string is confusing. It also means the server argument quietly depends on the URL format.

I'll rename the listener to free and read the endpoint's Port into an int named port before stopping it. Then Url and the process arguments both come from that one value. The race where another process grabs the port between Stop and the server binding stays exactly as it is now. The ReadLine handshake and the releases.url write don't change. A test should check that the port in releases.url is the one the server is listening on, and that the latest-release request still works.